The audio manager and the splash panel manager have no tests for their edge cases. For audio, asking to play or stop a music or sound name that is not in the list should do nothing and report that nothing stopped. A sound playing on several sources should stop on all of them. For splashes, each timed splash should still run its callback, including one shown over another or one hidden early. The panel should end up hidden. Pin this down with tests.

The existing fixture tests things like `LocalData.Instance.ServerTime`, but it does not exercise `AudioManager` or `SplashPanelManager`. Both come from prefabs under `Scenes/Boot` through `Resources.Load`, and their timing runs through `EngineLoop`. So I can instantiate the real prefabs, call `EngineLoop.Reset()` first, and drive time with `EngineLoop.Step`. Nothing else needs to change. The tests should describe how these classes are meant to behave, and I still need to check that the current code actually passes them.

For audio, I turn on both `MusicEnable` and `SoundEnable` so that a silent result cannot come from the settings. Calling `PlayMusic` and `PlaySfx` with an unknown name must not throw. Calling `StopMusic` and `StopSfx` with that name must both return false, because nothing was started. A known theme must then actually play on `mainMusicSource`, which shows the earlier misses left the manager usable. For the multi-source case, I add two extra `AudioSource` components and play "lose" on each through the overload that takes a source. `StopSfx("lose")` must return true and leave neither source playing. This guards against a stop that only tracks the last source used.

For splashes, the interesting order is: show 1, hide it immediately, show 2, then show 3 over it. The panel must be active right after that. After 100 steps of 0.02 seconds, the callbacks must have run in the order "123", and the panel must be inactive. Collecting the ids in a string records both the count and the order. The hidden-early splash still counts, which matches the expectation that its callback is not lost.